Add coverage showing that a level ends the way play ends it. Whether the player wins or loses Petri (L01Petri), the completion screen should appear, but only a win should record the level as completed, since that is what opens the next level in Choose a Level. A loss must not unlock anything. This needs a regression test so the rule cannot quietly break.

Only a completed level should open the next one in Choose a Level, and the value behind that is GameplayScreen.LastCompletedLevel. There is no test yet for the path from real play, where the level ends and LevelCompletionScreen comes up, to that value. I want one theory with both outcomes, driven through the real screen flow rather than by setting completion state directly. The test sets Options if they are null, clears CurrentSaveData, adds a GameplayScreen for Level.L01Petri, and waits for the LevelStartScreen, then exits it. For a win I set StatisticsManager.CurrentLevelStatistics.MassEaten to 1f, which probably meets Petri's goal. For a loss I set PlayerGork.MarkedForDeath. Then I wait for the completion screen.

The assertion is that LastCompletedLevel equals L01Petri after a win and (Level)(-1) after a loss. That -1 is my reading of the "nothing completed" value, and I still need to check it against GameplayScreen. Other tests share the game, so cleanup goes in a finally block. It removes any gameplay, start or completion screens and resets CurrentSaveData. Without that, a failed run would leave screens that break the next tests. Nothing outside the test file should need to change if the current behaviour is already right.